The routing form's before-add handler freezes the form and then builds the routing document and copies the three grid DataTables into their DB data sources before its guarded block starts. If any of that preparation throws, for example because a data table or data source cannot be found or LoadFromForm fails, the error skips the handler's own error handling. The form can stay frozen and the add may not be cancelled cleanly. Any failure during preparation should be handled like a validation failure: the add is cancelled, the user sees the error, and the form stays usable. The sibling routing handlers need the same fix.

Right now the handler calls `form.Freeze(true)` and then does a lot of work before entering `try`. It creates the document through `UdoFactoryClass.CreateDocument` and looks up the "OprRPrDT", "OprRscDT" and "OprPrpDT" DataTables. It copies selected columns into "@DORBEFEN_RTG4", "@DORBEFEN_RTG3" and "@DORBEFEN_RTG2" with `DataTableDbDataSourceTools.CopyDataTableToDBDataSource`, and then calls `LoadFromForm`. Only after that does the guarded part begin, where `LoadToFormBeforeAdd` decides whether the add proceeds.

The comment inside the try says any exception there also cancels the add. So the catch probably sets the bubble flag to false and reports the error. The matching `finally` probably unfreezes the form, but I still need to confirm that. Either way, none of this applies to the preparation code that sits above the `try`. A missing DataTable, a failed column copy or a throw from `LoadFromForm` escapes the handler without that treatment. The most visible result is probably a form that stays frozen, and the add may not be vetoed in the controlled way the comment promises.

The fix is to move the whole preparation sequence, from document creation through `LoadFromForm`, inside the existing `try`. I considered wrapping only the risky calls in a second try/catch, but that would duplicate the cancel-and-report logic the handler already has. It would also create two slightly different error paths. Keeping `Freeze(true)` outside is deliberate: freezing is the one step the cleanup has to undo, and it should happen before anything that can fail. The column lists and the order of the three copies stay exactly as they are, so the data that reaches `LoadFromForm` does not change.

Moving the declarations changes their scope. `doc` and the data-source locals will exist only inside the `try` block. I need to check that the catch, the `finally` and any code after the block do not refer to them. If one does, it has to be rewritten or the variable declared before the `try` with a null default. I also need to check that the catch handles a null `doc` gracefully. That is possible if the factory returns something that is not an `IRouting`, because the `as` cast then yields null and the `LoadFromForm` call throws a NullReferenceException inside the try, which is now what I want.

The other routing handlers have the same shape. The add handler that uses `ObjectTypes.Routing`, the one using `ObjectTypes.RTG` and the one using `DORBEFEN_RTG0` all freeze the form, prepare outside the `try`, and call `LoadFromForm(form, true)`. They get the same restructuring so that add and update behave the same when preparation fails. The comment in one of them about keeping column lists in sync with `OnFormDataUpdateBefore` is a reminder to touch the update path as well.

A test should make the preparation fail, for instance by having one of the DataTable lookups or `CopyDataTableToDBDataSource` throw. It should then assert three things: the add is cancelled, the error is reported through the usual channel, and the form ends up unfrozen. A second case should have `LoadFromForm` throw after the copies succeed. A normal add with valid grid rows must still reach `LoadToFormBeforeAdd` and pass as it does today.